The popup page builds its bordered frame through a small local function that is declared and then called exactly once, with the assignment tucked inside a method argument. This makes a simple layout hard to read. It should be written as straightforward statements, with the popup looking exactly the same.

Right now the constructor declares a local function, borderFrame, that assigns a new Frame holding baseLayout with zero padding. It does the assignment inside the call to AbsoluteLayout.SetLayoutBounds and sets proportional bounds of 0.5, 0.5, 0.9, 0.84. It then applies AbsoluteLayoutFlags.All and returns the frame. The only caller is absoluteLayout.Children.Add. Nothing reuses the function, so the indirection and the assignment buried in an argument add nothing. I'll make borderFrame a plain local variable: create the Frame, set bounds and flags on it, then add it.

The bounds, flags, padding and content must stay identical, and so must the order of adding the frame before Content is set to absoluteLayout. The other popup page builds its frame the same way, with 0.96 width, so I'll tidy it at the same time. Any check should only confirm that the frame still sits centred at the same proportional size.